In the BGM parameter handling of ADVsys, the lookup of a matching "volumeN" parameter uses an unclear variable name. Its flag is also computed with a convoluted negated ternary. Make this code easier to read without changing behaviour: VolFlag stays true when absent and otherwise is true only for "true".

When a parameter whose name is a seven-character prefix followed by a number such as 2 is processed, the code takes the suffix, looks for a matching "volume2" in ParameterNames, and if found sets VolFlag from Parameters at that index. The index variable is called voltell, which says nothing about what it holds. The assignment wraps a plain string comparison in a negation and a ternary returning false or true. Both make a small piece of logic harder to check against the comment above it.

I am renaming the index to volumeIndex and assigning the comparison result directly. The semantics are identical: when the index is -1, VolFlag keeps its default of true. When the parameter exists, any value other than the exact, case-sensitive "true" gives false. Nothing else in the method uses the variable, so no other code needs updating. A test should cover three cases: the volume parameter missing, present as "true", and present as something else such as "True" or "false".